The overworld test scene cannot run sneaking, spotting or fights started from the map. The player has no walking and sneaking looks for the stealth button. The map has no camera of its own, so the check for whether the map is open has nothing to look at. The combat music has no start times. The attention marks shown over a creature that notices something are missing. The crypt spider neither keeps watch nor chases. The spotting tests need a watchful spider that spots a torch-lit hero, chases him and starts a battle in the crypt.

The scene builder already sets up the player: it points the camera's followTarget at the player and gives the player its own FindPathing. It also hangs a LoadNewArea and a Button on the location menu and pads gameVariables.popUpFont to two fonts. The crypt spider is built with its renderer parts, its walk and animal speeds, its waitTime and its spawn settings. None of that covers what sneaking and spotting code will reach for once it runs in the crypt. The stealth button probably indexes player.stealthSprites for walking and sneaking. The UIController probably asks mapUI.mapCamera whether the map is open so it can pause spot checks. The SoundController probably indexes combatMusicTime alongside combatMusic when a battle begins. Any of these would throw or misbehave on empty lists or a null camera.

I fill the two list gaps the same way the scene already pads popUpFont. The stealth sprites get BlankSprite entries until there are two. combatMusicTime gets zeros until it matches combatMusic's count, so it tracks however many tunes exist rather than a fixed number. For the map I add a "MapCamera" child under mapController with a Camera on it and set it inactive. An inactive camera is the real state of a closed map, which a null reference would not be. A guard in the game code would be another option, but the scene should look like the real one, so the game code stays as it is.

The attention highlighters are prefabs loaded by path, Attention1 through Attention4: question, exclamation, lost and not worth it. I register them in a loop next to position_highlighter. The spider gets entityState.watching = true, and idles and works are both set false, so it keeps watching instead of wandering off to rest or work. That makes the chase deterministic.

The tests elsewhere pin this down. A spider two tiles off spots the torch-lit hero and pursues him. The battle records "crypt_spider_1-1/1" as the enemy to remove and loads the combat scene. A spider placed on the trailing dog also starts a battle, which depends on every living follower now being tested. SpotCheck weighs the torch against range. The scene controller now assigns itself to playerController and preloads combat, so these scene pieces have to exist before those tests run.